This query form still calls data-access and helper members that the shared libraries no longer provide, so it is out of step with the other query forms in the Query namespace. It cannot be expected to compile or behave the same way they do. I want the operating-profit crosstab, the saved "consider discount" preference and the slow-moving goods report working again against the current shared layer. The results should look as they do now: the same grid, and the same "滞销品N个，共X" summary in the same number format.

Today the profit view pulls its data through db_Zhang_Out().Get_Dang_ByDate and pivots it with a form-local ToCrossTable. The discount combo stores its choice through global_Set.Write_UserSetting, keyed by FrmName. The slow-moving goods query calls db_NowLib().get_滞销商品Query, filters on goodsType.Type, and totals stock with an extension-style dgv_滞销品.Summary. None of these fit the shared layer the sibling forms now use. Those forms call Select_-style query methods on the db_ classes and sum grids with Frame.CommFun.GetSumFrom_Dgv. Their tree tags expose 分类ID and 分类编号. So the fix is to move each call onto the shared equivalent rather than keep private copies.

I'm going through each call site in turn. The profit query becomes Select_经营利润 with the same four arguments. The pivot goes through the shared crosstab helper with the same empty column arguments. The preference is saved through CommonX.SaveReg under this.Name. The slow-moving query becomes Query_滞销品 with the same param and dateParam strings. The stock total uses Frame.CommFun.GetSumFrom_Dgv over "库存数量合计". That matches how the neighbouring forms already total their grids, and it keeps the "#,##0.0##" format string unchanged.

Two spots need care. First, the category filter now writes goodsType.分类ID into the 类型 comparison. I still need to confirm that the 类型 column returned by the new query holds that ID rather than a type label, or the filter would match nothing. The single-quote doubling stays, so the value remains inside its SQL literal. Second, the preference key moves from FrmName to this.Name. Wherever the form reads "ConsiderPrefer" back on load has to use the same key and store, or the saved choice won't be restored. That read site probably needs the same update. The rest of the flow stays as it is: the requery via RefreshDgv_顾客排行, the null or empty result that clears both the grid and the text, and the root-node and null-Tag checks on the tree.

A test should pin down four things. The slow-moving summary should read "滞销品" plus the row count plus "个，共" plus the formatted total. An empty result should leave the grid and text cleared. Choosing a discount option should persist and come back when the form reopens. The profit crosstab should still render the same shape for a given date range and item.